The timetable grid (dataGridView_tb) has no row header column, so the rows sit flush against the left edge. That makes the grid harder to read and to navigate row by row. The grid should show a narrow row header column, like a standard grid, while keeping its current read-only, single-selection, wrapping and fill-width behaviour.

Right now dataGridView_tb is built with RowHeadersVisible set to false, so the row header column is hidden. Every other setting in that initializer is fine: ReadOnly, no adding or deleting rows, MultiSelect off, columns in Fill mode, cell wrapping, and rows auto-sized to AllCells. The only complaint is the missing header strip. I will stop hiding the headers and give them a fixed RowHeadersWidth of 40. That is enough for a row marker without eating much room from the weekday columns such as "월". Because the columns use Fill, they should shrink to absorb the 40 pixels and still fill the width. I am not switching AutoSizeColumnsMode or sizing the headers automatically, because a fixed width keeps the layout predictable.

The other dialogs touched alongside this one only gain a white BackgroundColor and keep their row headers hidden. This change is limited to the timetable grid. I still need to check that any code filling row header values or handling clicks on row headers behaves sensibly now that the header is visible. A check should confirm that the header shows at width 40 and that the Fill columns still span the remaining width without a horizontal scrollbar.